When the virtual strategy panel opens, its grid does not reliably come back in the layout the user saved. Opening the panel should restore the grid to the saved layout, and a test should confirm this so the panel does not drift from the other grid panels.

The strategy panel test currently opens VirtualStrategyPanel with no container at all. It waits for the first setData rows and then checks the strategy name, so nothing shows whether the panel passes its saved grid configuration to the grid. Other panels probably hand their WebContainer's UIGridConfig to the grid through a BlazorUIGrid setState call. The virtual strategy panel should do the same, and I want that pinned down without touching the panel itself.

So I give the panel a WebContainer whose UIGridConfig is a small, distinctive JSON string, "{\"columns\":[]}". After rows arrive, I assert that exactly one setState grid call was made and that its second argument is that exact string. Single() also catches duplicate restores. The check runs after waiting for setData, so the state call should already be recorded. I still need to confirm that argument index 1 holds the config and not the grid id. The rest of the test stays as it is.